The print tests cover printer settings but say nothing about the per-section print defaults page. A user can set, for a section such as the flutes, default copies, print type and paper. They can also add part overrides, for example Flute 1 getting three copies and Flute 2 one. Nothing checks that these are saved from Settings or that they actually drive printing of files named after those parts. Add an end-to-end test for that. Restore the database afterwards so other tests are not affected. Opening Settings on a given tab should be reusable by tests rather than tied to the printer tab.

Today the only way these tests open Settings is OpenPrinterSettingsAsync. It starts the app, runs OpenSettingsCommand with the hard-coded "PrinterSettings" tab and waits for a SettingsNavigationHostViewModel. It then asserts the selected tab is a PrinterSettingsViewModel and waits for PaperConfigurationGroups to fill. It updates layout, flushes the dispatcher at background priority so the view is loaded and can answer dialogs, and checks that exactly one PrinterSettingsView exists. Everything except the tab name, the view-model type, the readiness wait and the view-type check is generic.

I want a test for the print-default settings. Copying that whole helper with a different tab string would duplicate the window, layout and dispatcher dance. So I'll pull the generic part into OpenSettingsAsync<TTab>(string tab), which returns the host and the tab view model typed via Assert.IsType<TTab>. OpenPrinterSettingsAsync becomes a thin wrapper that keeps its own readiness wait and view assertion after the call. One ordering detail: the printer wait now happens after the layout update and dispatcher flush instead of before. That should be harmless because the wait is on the view model, but the existing printer tests will show it if not. The new test does its own equivalents: it waits for defaults.Rows.Count > 0 and asserts one PrintDefaultSettingsView.

The scenario uses the flute section by its fixed Guid. Through SectionPrintViewModel I set two copies, DoubleSidedLongEdge and A4 on the section model. I add a bumper and set its copies to 3, add an override set to part 2 with one copy, and add a score entry. HasDuplicates must stay false, because a duplicate would block the save. Then I save via SaveSettingsCommand and wait until the main content returns to the MainNavigationViewModel or a message appears. Failure surfaces as a message mentioning the tab header, so I assert none contains defaults.Header. The database must then hold three PartPrintOverrides for the flute's SectionPrintDefault. If the app is somehow still in Settings, I cancel out, then clear messages.

For the applying half, I configure A4 double-sided long edge. I add two PDFs named in the file naming scheme as Flute 1 and Flute 2 of the same work. The expected per-file values are (3, long edge, A4) and (1, long edge, A4). The 3 probably comes from the bumper override resolving for part 1, and the 1 from the explicit part-2 override, not the section default of 2. That pins down that overrides win over the section default part by part. Printing must produce no messages, four jobs in total, and three jobs whose name contains "Flute 1".

This test mutates shared seed data, so cleanup matters. Before anything I read the flute's SectionPrintDefault with AsNoTracking. In a finally block I delete every PartPrintOverride for that section with ExecuteDeleteAsync. I restore DefaultNumCopies, DefaultPrintType and PaperId with ExecuteUpdateAsync. That runs even when an assertion fails midway, so later tests see the original defaults.

No production code needs to change if the feature already behaves. The test either confirms it or exposes where saving or applying defaults breaks.